When a new tab is inserted into a pcTabControl with InsertTabAt, the tab that was selected beforehand should still be selected afterwards. The user should stay on the page they were working on even when a tab is placed in front of it.

InsertTabAt rebuilds the tab order by taking pages out of TabPages and adding them back, using tempTab and a loop over l. A comment near the top says the tab selected before the insert should still be selected after it, but nothing actually restores it. Removing and re-adding pages lets the control move its selection, so after inserting "D" at the front the selection probably lands on a different page than "A". The simplest fix is to remember SelectedTab on entry and assign it back once the rebuild is done. I skip that step when nothing was selected, to avoid assigning Nothing. Working out which index the old selection moves to would be more fragile than holding the page itself.

The test has to host the control in a shown Form, because selection behaves differently before a handle exists. It uses tabs A, B and C with A selected and inserts D at position -1. It should check both that the order becomes "D,A,B,C" and that SelectedTab.Name is still "A".